The animation-state setup loop in RMCComputer copies each AnimationState into a redundant local alias before configuring it. That makes the loop harder to read and suggests a copy that isn't happening. Simplify it so each state is configured directly, with behaviour unchanged.

The loop over this.anim assigns each AnimationState to a second variable, state2, and sets layer, enabled, weight and blendMode through that alias. It then adds the original state to this.states and sets the four fields again. AnimationState is a reference type, so state2 and state point at the same object. The alias does nothing except make a reader wonder whether a separate copy is being built, and why the list gets state rather than state2. I'll drop the alias and write every property through state.

The order of operations stays the same. The additive setup (layer -5, weight 0) is applied first, the state is added to the list, and then the final blend setup (layer 0, weight 1) overwrites it. I'm not changing that double assignment here. Whether the first block is needed at all is a separate question that probably needs a look.

Nothing else in the method changes, including the Play call and isFirstFrame. A test should check that after setup every state in states has layer 0, weight 1, Blend mode and is enabled, as it does now.